The aerial manoeuvre example code is hard to follow. Locals carry names like num, flag, vector, sp and sp2 that say nothing about what they hold. Some expressions are wrapped in casts and negation forms such as (double)(-(double)num) or 0f - x that hide simple intent. Across the manoeuvre modules, these should read plainly: names that say what each value is, and arithmetic written the obvious way. This code is offered as examples to learn from, so clarity matters. Behaviour, control requests and on-screen messages must stay exactly the same.

In the bank-turn steering method, a local called num holds the roll target. It is RollToExtremeAngle scaled by 0.75 when the point is nosing down, so per the comment it is 75 degrees with the default 100. That value feeds the "Rolling to {0}°" messages and the RollTo calls, and the left-turn branch builds its angle as (double)(-(double)num). ExternalMessage assigns false to a flag and then returns it. None of this is wrong, but readers of an example file should not have to decode it. I'll rename num to bankAngle and make ExternalMessage return false directly.

For the Angle constructions I'll drop the explicit (double) casts and pass the float, for example -bankAngle and point.Azimuth, letting C# widen float to double implicitly. Negating a float and then widening gives the same value as widening and then negating, so the left-turn angle is unchanged. If Angle also has a float overload, the result still matches. The value stays a float either way, so either overload gets the same number. I'll keep the message keys, fallback strings, Rounding.R0 calls, branch conditions on AngleBeforeTurnAndRollUse.Upper and CanBankTurn, and the yaw fallback as they are.

The same treatment goes across the sibling manoeuvre files. There, names such as aimAzEl, closingShift, circlingOffset, pitchOut/reason, azimuthThrottle, localPos with strafeOut/forwardOut/hoverOut, and roll/pitch/yaw replace the generic ones, and 0f - x becomes -x. Those files are all renames and equivalent rewrites, so there is no logic to adjust. Since nothing should change, a test should pin down the existing behaviour. The roll target should be 75° when nosing down with the default setting and the full angle otherwise. The sign should be negative for left turns. The display strings should be unchanged, and ExternalMessage should always return false.